The punishment system from issue 7 has gaps. Penalties from punishment are lost on restart and are not reapplied on join or respawn, and admins have no way to see or lift them. A prisoner can escape the board with /kill. The branding iron has no adjustable term, branding works on anyone rather than only on boarded players, and the brand does not visibly mark the player. Clients show boarded bodies at the wrong yaw. Boards do not show time remaining and always face one way. Admins need /lhpunish list|clear and /lhbrand list|clear, and players need /lhstatus.

The existing suite already drives most of the flow: binding, locking through the dialog and the board's strike handling. The board-release test ends Bob's life with a "/kill" chat command. A stocked prisoner should not be able to leave that way, so I plan to block /kill while stocked. That breaks the old test, so it will kill Bob with a 1000-point BluntAttack through ReceiveDamage instead. It also gets a new check that he is actually dead before it checks that the board is free and the stocks released. Death by damage must still free the board.

Penalties currently live only in memory, which is probably why a restart drops them. I want them written into the savegame data, loaded on start, and applied to the player on join and again on respawn. The player should get the punish-title notice when he joins. To keep the respawn path honest, the test removes the "lhpunish" stat layer by hand before respawning. Expiry runs on a periodic tick. The test moves the calendar forward four days past a three-day penalty, runs a bit over ten seconds at 500 ms steps, and expects both the maxhealthExtraPoints and walkspeed layers to read zero. The reload test copies SaveGame.Data into a fresh host before Start, which covers the load path rather than anything cached.

The admin side is a "/lhpunish list" and "/lhpunish clear <name>" pair. Clearing matches names without regard to case, since "bob" clears "Bob", and reports clearly when nothing matches. A non-admin running list must not see the entries. Clearing has to drop the stat layers at once, so that /lhstatus shows punish-none right away. Brands get the same treatment with /lhbrand list|clear. The Russian messages the tests look for are the ones I am adding to the lang data.

For the branding iron, a sneak-use on a player opens a term dialog instead of branding. The chosen days go into the stack attribute under ItemLHBrandingIron.DaysAttr, clamped to twelve months of nine days, which is 108. The value has to reach the client's copy of the stack too, so the server must mark the slot dirty. A normal 3.1 s hold brands only a boarded target; otherwise the player sees brand-need-boarded. The default term is 27 days. The brand goes into WatchedAttributes (UntilKey, NameKey) and into a "lhinsignia-brands" save entry. It shows the name through our own Cairo-drawn tag. I am choosing that over the vanilla nametag behaviour, which I keep off game:player so the name does not appear twice, and the log must have no "no behaviour class nametag" error. Expiry on the same tick clears both keys.

Two smaller client fixes come with this. First, clients should pin a boarded body's BodyYaw and Pos.Yaw to the board's facing; for pillory-east that is π/2, on both the remote copy and Bob's own client entity. Second, a locked board's placed-block info should show the hours left.

Placement should orient a headblock toward the placer. A player standing west of the spot gets headblock-west, with the selection box rotated to match (X1 0.25, Z1 0), and the block still drops as headblock-north so the item does not split into variants. The tests should pin down each of these as observable state rather than internal calls.